Custom pin images on the Android map sometimes fail to appear. When a marker is created, its icon bitmap can come back null because the image has not finished loading yet. Pins should reliably show their named image from the app's drawables every time a marker is made.

Today LoadImage builds an ImageSource from the file name and calls LoadImage on it with a callback that assigns the drawable. It then passes that drawable to ConvertToBitmap straight away. Nothing waits for the callback. When the source loads asynchronously, the drawable is still null at that point and the marker gets a null bitmap. The existing comment in the method already admits this. I could make the method await the load, but the marker is built synchronously, so that would spread async through the callers. The pin image is an app drawable anyway, so I can resolve its resource id from the name with GetDrawableId, fetch it synchronously through ContextCompat.GetDrawable, and hand it to DrawableToBitmap.

The edge case is a name that matches no drawable. The id will then be invalid and GetDrawable probably throws or returns null, and I am using null-forgiving operators there. That deserves a check. ConvertToBitmap probably has no other caller once this is done, which I should verify. A test should create a marker with a known drawable name and assert that the icon bitmap is non-null on the first call.